Each time an export or combine task runs, memory grows and does not come back. The meshes the task bakes for its shapes stay in memory after the task's cleanup runs. The GameObjects created for cloned shapes, which happen when one source shape belongs to more than one combined shape, are also never destroyed. There is also a crash while grouping: if a top-level shape has no view shape, as the baked-mesh entries do, the lookup throws a null reference. After cleanup, everything the task created should be gone, and grouping should not fail on such entries.

The task already keeps `objsToCleanUp` and destroys every GameObject in it at the end. It also folds in another task's list when merging. But in the two places where I build a Mesh `m`, attach it to a new GameObject, and add a `ShapeDetails(go, null)` under `root`, I record only the GameObject. In Unity, destroying a GameObject does not free a Mesh asset created at runtime, so every baked mesh leaks. The grouping path also calls `shapesInGroups[id].Clone()` when a source shape is already used by another combined shape. The cloned nodes carry their own GameObjects, probably new instances, and nothing records them. The same grouping loop reads `root.children[i].viewShape.dataModelShape` for every root child. The baked entries are built with a null view shape, so that read throws.

My fix keeps a second private list, `meshesToCleanUp`, next to `objsToCleanUp`. I add each baked mesh to it where it is created, merge it in the same place the object list is merged, and destroy and clear it after the object loop in cleanup. I considered reaching the mesh through each GameObject's MeshFilter at destroy time, but keeping the references directly is simpler and doesn't depend on how the component is set up. For clones, I add a small recursive `TrackClone` that walks the cloned `ShapeDetails` tree and registers every non-null `go`. Children get copies too, so registering only the top node would not be enough. I still need to check that `Clone` really instantiates new GameObjects for the whole tree; if it reused the originals, they would be destroyed twice. The null-reference fix is a guard on `viewShape` before the shape ID comparison.

Tests should cover four things. After cleanup, the baked meshes are destroyed and both lists are empty. Cloned shapes and their descendants are destroyed. A merged task frees the other task's meshes. Grouping works when `root` contains baked-mesh entries with no view shape.